The local variable that holds the configuration loaded from a user-chosen XML file is named `crc`. That reads like a checksum and hides what the value is. I want it renamed so the load-and-replace logic reads clearly. Behaviour must stay exactly the same.

When the user picks a file in `openFileDialogBrowseFile` and confirms, the handler declares a `Configuration` local, fills it from `Configuration.Deserialize` inside a try/catch, and then assigns it to `localCurrentConfiguration`. After that it sets it as `propertyGrid1.SelectedObject`. The comment says the loaded settings replace the local ones only when parsing succeeds; on failure the error is logged and the current settings stay. The variable is called `crc`. Next to words like "coastal risk configuration", that abbreviation is ambiguous and suggests a cyclic redundancy check, so renaming it to `loadedConfiguration` states its role outright.

This is purely a rename with no logic change, so I keep the try/catch structure and the assignment order as they are. I still need to look inside the catch block for any other use of the old name, because the rename must cover every reference in the method or the build breaks. A test only needs to confirm the behaviour is unchanged. A valid file should end up in the property grid. A malformed file should leave `localCurrentConfiguration` untouched.